In the update check in UpdateService, the parsed update manifest sits in a one-letter local, `m`. That local is read and reassigned several times: once when a setup installer overrides the download, again when the URL is resolved against the feed, then for the version comparison and the result. A single letter makes this stretch hard to scan and easy to misread when reviewing changes to update handling. The code should name that value clearly. Behaviour, messages and the returned result must stay exactly as they are.

Today the method deserializes the feed text into an UpdateManifest held in `m`. It throws FormatException if the feed is empty or if version, url or sha256 is missing. When both Setup and SetupSha256 are present, it replaces Url and Sha256 with them. It then resolves Url against the trimmed feed URL and compares Version with CurrentVersion. Finally it returns an UpdateCheck together with the manifest. The local is reassigned twice through `with` expressions, so a reader has to keep track of which `m` is current. A descriptive name makes that much easier.

I'm renaming `m` to `manifest` everywhere inside the try block and nothing else. I'm keeping the reassigning `with` flow rather than splitting it into separate locals for the overridden and the resolved manifest. Extra locals would also read more clearly, but they would widen the change and risk returning the wrong intermediate value. A pure rename can't alter logic. The catch filter, the error messages and the order of the checks stay as they are. The `manifest` name doesn't shadow anything in the lines I'm touching, but I should check that nothing else in the method or the class already uses it.

No other code needs changing, since the variable is local. Existing tests for the update check should pass unchanged. Those tests should keep pinning down that setup fields take precedence only when both are set, and that a relative Url resolves against the feed. They should also cover that a missing field produces the "must give version, url and sha256" message.